The plugin's global state has no way to record that the UI language was supplied from outside the saved settings, or that errors raised while the main window closes should be ignored. Both facts are needed, and a reset must clear them so they do not leak between sessions or tests.

This static class holds plugin-wide state such as IsBusy, UserData, QueryObjectFactory and CultureName. Its reset method returns everything to startup values, and CultureName goes back to DefaultCultureName rather than null. After that it clears the static state of other types, starting with ProjectModel.ResetCurrent. CultureName cannot tell apart a value loaded from stored settings and one imposed from outside, for example by the host. There is also nowhere to say that exceptions during main-window shutdown should be swallowed.

I am adding two boolean auto-properties, HasCultureOverride and SuppressErrors, and resetting both to false next to CultureName, before the other types are reset. I considered making CultureName nullable to signal an override, but the reset contract promises it is never null, so a separate flag is cleaner. The code that reads settings, applies the culture and closes the form probably has to consult these flags, and that still needs a look. A test should call reset after setting both flags and assert that both are false and CultureName is "en-US".